When the fax server folder a batch class points at doesn't exist, release should fail the document cleanly. The expected result is a consistency-check error with a host message saying that no fax server answers at that folder. Release must not create the folder as a side effect. The existing release test covers a bad fax number and an empty document, and it should also cover a missing server.

The release test currently checks two bad inputs on a copied sample. One is a FaxNumber index field set to "call me" and the other is a document with no pages. Each must return KFX_REL_INDEX_CONSISTENCY_CHECK_ERR and print "Host message: " with ERROR_UNEXPECTED_ERROR wrapped around the cause, and each must leave the outbox empty. A batch class whose server folder is absent isn't exercised. That gap matters because the easy path for a writer is to create the directory and drop the fax there, silently "succeeding" against nothing.

I'll extend that same test and rename it to include the missing server. I'll copy the sample with TestHost.CopySample(False), which probably skips creating the server folder, and release the stock SampleDocument against it. The test should pin three things: the consistency-check return code, the host message "No fax server answers at " followed by TestHost.ServerFolder for that file, and the folder still not existing afterwards. That last check guards against the release code creating the folder. The release script itself still needs a look, to confirm it checks the folder before writing and reports through the same unexpected-error path. I also need to confirm that CopySample accepts that flag.